In the RiskHub particle setup code, the module handles for colour over lifetime and size over lifetime are held in local variables with cryptic names (`col`, `size2`). Readers cannot easily tell which particle-system module each one configures. They should get descriptive names so the setup reads clearly. Behaviour must stay exactly the same.

Right now the method copies `ps.colorOverLifetime` into a local called `col`, enables it, and assigns the fade-in/fade-out alpha gradient to it. It then copies `ps.sizeOverLifetime` into `size2`, enables it, and gives it an ease-in-out curve that shrinks particles to 20% of their start size. The name `size2` is unclear. It seems to avoid a clash with another size-related local somewhere, which makes it look like a second size value rather than a module handle. `col` is easy to misread as a colour value.

I'll rename the two locals after the modules they wrap: `colorOverLifetime` and `sizeOverLifetime`. That matches the existing `noise` and `shape` locals, which already carry their module's name. I need to check that neither new name clashes with anything else in the method's scope. I also need to find every later use of the old names, since the rest of the method isn't in front of me. Nothing functional changes, so the existing particle setup should behave identically and no new test is needed beyond a compile check.